Callers that only care about the first reward of a login bonus day currently have to pass an explicit index to get its display name. When only the progress is given, the display-name lookup should default to the day's first reward, so single-reward callers stay simple.

GetBonusNameForDisplay takes a progress and an index, reads mLoginBonus[progress].mRewardData[index], and builds a font-tagged string. The string holds the reward's name from GetNameAndDetail and a "×" count formatted with CString.ChangeCommaNumberL. Most login bonus days probably carry a single reward, so callers keep passing 0. The smallest fix is to give index a default of 0. A separate one-argument overload would duplicate the signature for no gain, and the string-building body does not need to change.

The documented contract stays: progress and index must be in range, or the indexer throws. A day with an empty mRewardData will still throw with the default. Existing two-argument callers keep working. The other files that change probably drop the explicit 0 at their call sites. A test should confirm that calling with only progress gives the same string as passing index 0.